Building a BIOS Config Utility task sequence step misbehaves. The action's package management object gets no usable connection when the action is constructed. The script-writing code can fail while closing the file stream, and the package object stays undisposed when the step cannot be created or an error occurs. The step should be set up with a real connection and should release its resources on every exit.

In the `BIOSConfigUtilityAction` constructor, `packageManagement = new LANRAVANAppManagement(connection)` runs before `connection` is assigned from `lanravanCore.lanravanSCCM.GetConnectionObject()`. The management object is therefore built with whatever `connection` held beforehand, probably null. The fix is to swap the two statements so the connection is fetched first. Lazily creating the manager later would also work, but it changes more code than this needs. In the script-writing block, `fs.Close()` is called without a check. If `fs` never got assigned, that call throws and hides the real outcome, so I wrap it in a null check. The same unguarded close appears in a sibling file, and I'll apply the same guard there.

When building the steps, `matchingBCUPackage` is acquired and then left alive on two early returns: when `SetCommandLineStep()` returns null, and in the catch block after logging. I'll call `Dispose()` before each `return null`. A `using` block or `finally` would be tidier, but the success path presumably keeps using the package, so I add targeted disposals instead. Tests should check that `packageManagement` receives the non-null connection, that a missing stream does not throw on close, and that both failure paths dispose the package.